The XML doc comments in the complexity analysis types cite internal planning references such as "plan §4, §6.3" and requirement IDs like NFR-CX-011. These mean nothing to a reader of the code, and they drift as the planning documents change. Strip those references from the comments and keep the descriptive text.

The summary on this band-table record points to "plan §4, §6.3" and to NFR-CX-011. The Indicator parameter cites NFR-CX-023 and NFR-CX-010. The prose around them already says what matters: the bands are values with a provenance key, they are resolved to human text at the CLI presentation edge, and the indicator is the configured label. The IDs add no meaning inside the source. They only tie the comment to external documents that can be renumbered. The same clean-up applies to ComplexityObjectResult and to the Korean comment in EnvRadarService that cites NFR-3. Other files probably need it too, and a search for FR-/NFR- tags and "plan §" is still needed to catch them.

I remove the references and keep the sentences grammatical. I do not reword the content. The cref to ComplexitySignal stays, and so does the explanation of the inclusive (Min, Max) bands with a null upper bound. This is a comment-only change, so behaviour is untouched and no test needs to change. A build with doc generation should still run cleanly.